A stray doc comment sits in the wrong place. The summary describing the mesh nodes on segment a-b, with their distance from a, is stacked above the summary of a different method, while NodesOn has no documentation at all. The comments should each describe the method they sit on.

Right now the method that pairs each node of a line with the nodes within two mesh sizes of it, weighted by their share of the line's length, carries two summary blocks back to back. The first says "The mesh nodes on segment a-b with their distance from a, in order." That sentence describes NodesOn, which returns a list of (Fe.Node Node, double T) for a Fe.PlateResult and two Point2d ends. NodesOn itself has no summary. The duplicate summary tag is probably malformed XML doc, and the tooltip misleads anyone reading the weighting method.

The fix is to move that orphaned summary down so it sits directly above NodesOn and leave the weighting method with only its own text. No behaviour changes, so there is nothing for a test to pin down. It may be worth a build with doc warnings enabled to confirm the duplicate-summary warning goes away.